The camera positioning and banner-height code in CameraHelper is hard to follow because it uses meaningless local names like f, num and num2. I want those locals renamed for their meaning, with behaviour left exactly as it is, so the banner-spacing math is easy to check and maintain.

When toBottom is set, the camera is placed at a y offset equal to camera.orthographicSize minus cameraHeight. GetBannerPixelHeight computes that same difference, then multiplies it by Screen.height divided by the orthographic size. The comment already explains the idea: pixels per world unit, times the extra world units, gives the banner's pixel height. The variable names hide this, so I am renaming them to size, extraHeight and pixelsPerUnit. In the toBottom branch I fold the subtraction into a single extraHeight local. In GetBannerPixelHeight I return the product directly instead of going through a temporary result.

This is purely a readability change. The arithmetic and the order of operations stay the same. Screen.height is still divided by the float size, so the division is still floating-point. I am not pulling the shared subtraction into a helper. Two short call sites don't justify one, and a helper would add more to review. Any test should pin that a 768-pixel screen with size 12 and cameraHeight 9 still gives 192 px.